Building a notification's launch PendingIntent crashes when the notification's "group" value is missing or not a number. Such notifications should still show and open the app, with group falling back to 0, matching how notification IDs already treat a bad group.

Right now the launch intent's request code comes from int.Parse(appGroup). A null, empty or non-numeric group throws at that point, and the notification never gets posted. The existing comment says this outright and contrasts it with GetNextId, which tolerates the same input. The two paths disagree about one field, and this one fails hard. Since group comes from payload data, a sender leaving it out shouldn't kill the notification.

I'll switch to int.TryParse into a local requestCode. On failure it leaves the value at 0, the fallback the new comment claims matches GetNextId; I should confirm GetNextId really yields 0 in that case. The action string still uses the raw appGroup, so it doesn't change. The catch is that all bad-group notifications now share request code 0. With UpdateCurrent they may overwrite each other's extras, but the differing action string probably keeps them distinct. Tests should cover a null, an empty and a non-numeric group building without throwing and using code 0, plus a numeric group that keeps its parsed value.